The "#settings" login that opens the settings page only accepts a fixed, built-in password, so a site cannot choose its own. Also, when the server is unreachable, scanning a container from the home screen fails with no feedback. The password should be configurable, and such failures should show an alert.

Today the login view model opens settings only when the user is "#settings" and the password is exactly "trsys". I am making that password a setting that defaults to "trsys", so existing installs behave as before. Scan and activation errors are currently caught and dropped. I am changing those catch blocks to log the error and show it in an alert. The login test starts AppSession with a config fragment that sets the settings password to "maint". It then checks that "trsys" is refused: login stays on LoginView with "Authentication error", because a password that does not match probably falls through to ordinary authentication. After that, "maint" has to reach SettingsView.

For the failure path, I extend the scan test. It backs out to HomeView, stops the server with StopServer, scans AKE11111KL and waits for "!! ALERT". The alert should mention "Error selecting flight". That text probably comes from the exception message the scanner service raises, so I still need to check where that wording is produced. The test should pin the visible alert, not only that nothing crashes.